In `DialogProbe.AutoDismiss`, the list of dialog-title fragments is held in a local called `have`. The name says nothing about what the list holds, so the matching loop is hard to follow. The variable should get a name that says it holds title fragments to match. Behaviour must stay exactly the same, including the fallback default and the case-insensitive substring matching.

Right now `AutoDismiss` builds a list named `have`. It fills it from the `auto_dismiss` array in config.json. If the config is missing, can't be parsed, or `auto_dismiss` isn't an array, it adds the single default "Karamba3D compatibility problem" instead. It then closes every modal whose text contains any entry, ignoring case. The name `have` hides what the entries are: fragments of dialog titles, not full titles. The comment next to the loop points this out ("a case-insensitive substring of the title is enough"). I'm renaming it to `titleParts` so the name matches that. I'm not choosing something like `titles`, which would suggest exact matches.

This is a pure rename inside one method. I need to update all four uses: the two adds in the config branch, the one in the catch, and the `Any` predicate. Nothing else in the method changes. The empty-array case still dismisses nothing, and a non-string element still throws into the catch, as it does today. Existing tests covering config fallback and substring matching should pass unchanged. No new test is needed.